The replay recorder (ReplayRecorder) has some awkward code. A couple of boolean-driven event choices are written as negated conditionals. There are needless "base." qualifiers on calls to the component's own methods, and a trailing "yield break" in the recording coroutine that does nothing. This makes it harder to read and maintain. Clean it up so it reads naturally, without changing what is recorded or when.

Right now the slam handler picks the event with "(!slamming) ? slamEnd : slamStart", and the force-item handler does the same with "(!entered) ? forceItemStop : forceItemStart". Both are correct, but readers have to invert the condition in their heads. I'll flip each ternary to test the positive flag: "slamming ? slamStart : slamEnd" and "entered ? forceItemStart : forceItemStop". These map each value to the same event as before. Swapping both branches along with the negation is the only thing to get right. A test driving both handlers with true and false and checking the added event type would pin that down.

The "base." prefix on StartCoroutine and GetComponentsInChildren adds nothing. ReplayRecorder derives from MonoBehaviour, and the lines here show no override or hiding member that would change which call binds, though that is worth a quick check. The final "yield break" at the end of RecordReplayCR is redundant, because the iterator already contains yield statements and simply finishes when control falls off the end. The once-only capture of Rigidbodies at the start of recording stays as it is. The same tidying fits the other files: dropping an unneeded return, inlining single-use locals, and removing enum int casts. None of it should alter behaviour.